The recursive directory scan in FastFileInfo skips "." and ".." with a dot-name test whose last clause is written as a negated equality, `!(fileName.Length == 2)`. It reads awkwardly next to the other comparisons and slows review. The test should read cleanly while keeping exactly the same behavior: ".git" and other dot-prefixed folders are still kept.

In both folder-walking loops, the code decides whether a directory entry is a real subfolder using the same expression on findData.cFileName. The first character is not a dot, or the name is longer than one character and either the second character is not a dot or the length is not two. The last part is spelled `!(fileName.Length == 2)`. It is logically the same as `fileName.Length != 2`, but it breaks the pattern of the neighboring `fileName.Length != 1`. It makes a reader stop to check that nothing subtle is going on. I'll rewrite it as `!=` in both places so the two copies stay identical and match the existing comment that only "." and ".." are excluded.

Short-circuiting is unchanged. fileName[1] is only read after Length != 1 holds, so "." still never indexes past the end. I considered pulling the test into a helper, but this is purely cosmetic, so I'm keeping it inline. A test should check that ".", "..", ".git", "..x" and "a" are classified as before.